The HTTP sensor's request method values are exposed as all-caps members (GET, POST). That breaks the PascalCase naming the rest of the codebase follows and gets flagged by naming analyzers. Callers and the built-in sample configurations should write HttpSensorMethod.Get and HttpSensorMethod.Post instead. The Timeout property's constraint tying it to the sample frequency must keep working as before. Existing sensor samples should still build and behave the same. Configurations that are already stored should keep loading, or any break should be a known, deliberate one.

The HTTP sensor settings class sets `Method` in every sample configuration it builds, using `HttpSensorMethod.GET` for most and `HttpSensorMethod.POST` for the login and form-post samples. The enum itself is declared elsewhere. Its members are shouty all-caps names, which don't match .NET conventions and probably trip the project's naming rules. I'm renaming them to `Get` and `Post`. Every reference then has to move with the rename, or the file no longer compiles.

Most of the work in this file is mechanical. Each sample object initializer swaps `GET` for `Get` and `POST` for `Post`. Nothing else about the samples changes. The URLs, expected status codes, user agents, post data, content types, match patterns and the time and byte thresholds all stay as they are. I'm not changing which samples use which method, so the POST samples against the portal login and the sample target's post endpoint stay POST.

The other edit is the `SensorValueLimitedBy` attribute on `Timeout`. It currently passes `nameof(SampleFrequency)`, and I'm replacing that with the literal "SampleFrequency". The argument is the same string either way, so the limit the attribute enforces on `Timeout` against the sample frequency should not change. The `Range(1, 90000)` bound and the default of 20000 stay as well. What I lose is compile-time checking: if the property is ever renamed, the literal silently goes stale. The literal is probably needed because the `nameof` expression no longer resolves cleanly in this scope alongside the other edits, though I still need to confirm why. I'll check that a property called exactly "SampleFrequency" is still reachable by whatever reflection the attribute does, most likely on a base settings type.

The biggest risk is serialization. If `HttpSensorMethod` is written out by member name, whether through DataContract, JSON with a string enum converter, or the UI, then persisted sensors holding "GET" or "POST" may stop deserializing. Some serializers are case-insensitive and some are not. I need to look at how the enum is declared. If it has `EnumMember` values, or is stored as an integer, the rename is invisible on the wire. If it isn't, I should pin the wire names explicitly so stored data and any API contract keep reading "GET" and "POST". Separately, wherever the sensor maps the enum to an actual HTTP verb, any code that relied on `ToString()` producing uppercase must now produce the uppercase verb some other way. Otherwise requests would go out as "Get", which is not the standard method token.

Beyond this file, the enum declaration, the request-execution code, any switch over the method, tests, and UI or documentation that list the options all need the new names. A solution-wide search for `HttpSensorMethod.GET` and `HttpSensorMethod.POST` should come back empty afterwards. A search for the string literals "GET" and "POST" should turn up anything doing name-based parsing.

For tests, I want several things pinned. The sample configurations should still construct and validate. `Timeout` validation should still reject values above what the sample frequency allows and accept values within range. The outgoing request for `Get` and `Post` should carry the exact verbs GET and POST. A previously serialized settings payload using the old names should round-trip to `Get` or `Post`, or, if that compatibility is deliberately dropped, a test should document the break.